The forms tests cover deploying a project through the service, but nothing checks the two download paths users actually hit. One is the legacy 086 front end's "descargar aplicación" endpoint (api/FileUpload/DescargarAplicacion, called with sidproyecto and proyectname). The other is the service's DownloadDeploy operation. We want a test proving that, for a project with a process, a data source and finished forms, both downloads return exactly the deploy zip the backend builds, and that this zip holds the published API. This matters because those downloads are what users receive.

Today the deploy test builds everything inline. It targets the forms database, creates a "Deploy" project and a process, and adds an OrigenDeDatos pointing at FormsDestino. It then saves two finished forms on the first two activities, the second marked mobile, collecting their ids. Finally it computes the deploy folder under 083_JalrevikFormsBackEndSVC/Deploy, named "IdProyecto - Nombre". After the try block, a finally deletes that folder and its zip. None of this setup can be reused, so a second test over the download paths would mean copying about twenty lines.

I want a new test that exercises the 086 endpoint and DownloadDeploy against the same kind of project. The cleanest route is to lift the setup into a private static helper, DeployableProject. It takes the client and the id list, hands back the project through an out parameter, and returns the folder path. The existing test keeps its own ids list because its SQLite assertions depend on the form ids. The new test can pass a throwaway list. I considered having the helper return a tuple, but out plus a returned folder keeps the existing test's body almost unchanged. FormsSite.TargetDatabase moves into the helper so every caller gets it.

The new test calls the V2 site's api/FileUpload/DescargarAplicacion over HttpClient, passing sidproyecto and an escaped proyectname. The project name contains a space-free word, but escaping protects against names that would otherwise break the query string. Building the application can be slow, so I set the timeout to three minutes rather than relying on the default.

Three assertions come next. First, the returned bytes must equal the zip written at folder + ".zip". That proves the endpoint serves the file the backend built, not some stale or separately assembled archive. Second, the archive must contain an entry ending in PublishAPI/bin/JalrevikForms.WebApplication.BackEnd.API.dll. That shows the forms were actually generated and published, not just an empty shell zipped up. Third, svc.DownloadDeploy with the project must return bytes equal to the same file read after the call. DownloadDeploy rebuilds the generated project into the zip, so I read the file again rather than reusing the earlier bytes.

There is one edge I'm unsure of. If the rebuild is not deterministic, for example because of zip timestamps, comparing against a fresh read after each call is the right approach, and comparing the two downloads to each other would not be. Cleanup runs in a finally: it deletes the folder and its zip so repeated runs don't collide, matching the existing test.

No other code needs changing. I still need to confirm that FormsSite exposes V2Url pointing at the 086 site. I also need to confirm the endpoint writes the zip at the same path the helper computes. The folder name comes from the project id and name, so the helper's path should match if the backend uses the same convention.